The project's scripts produce compiler warnings for unused local variables and redundant casts, and the noise hides warnings that matter. In the Scissor script, a matrix is built but never used. The code should compile cleanly without changing what gets rendered.

In Scissor, the camera's projection matrix is saved as m1 and the camera rect is set to r. Then three TRS matrices are built. m2 encodes r's offset and size, but nothing after it uses it. As far as I can tell, only m3 and m4, which undo the viewport scale and offset, feed into the projection the script computes. The compiler flags m2 as assigned but never used. I'll delete it rather than try to wire it in. Using it would change the scissor math, and the behaviour is already correct without it.

The same cleanup touches other scripts. Unused results of Instantiate get dropped, and casts the compiler calls redundant are removed: the GameObject[] cast on FindGameObjectsWithTag, a float cast on an int, and a Vector3 cast on a Vector2. The float cast wraps a Random.Range call whose arguments are both 101, and I'll leave that call as it is. To check the work, I'll confirm that the scissored viewport renders exactly as before and that those warnings no longer appear.